Two Section Copy tests in the editor test suite each spell out the same six-step setup: switch to Section Copy mode, mark 0 s with A, mark 10 s with S, then copy with Ctrl+C. The copies can drift apart, and any change to how a section is marked or copied has to be made twice. The setup should be stated once, so both tests exercise the same copy steps and stay easy to read.

Today SectionCopyPastesSpawnsAndLayersOnceAtTheClock and the parallax test that follows it both repeat the same steps inline. They call Mode("Section Copy"), set Clock to 0 and press A, set Clock to 10000 and press S, then press LeftControl with C. What comes next differs: one pastes at 20000 with Ctrl+V, the other uses Ctrl+B. I'll move the shared part into a private static helper with a short doc comment saying what it marks and copies. Both tests call it, then set Clock to 20000 and do their own action. I'm not adding parameters for the start and end times, because both callers use 0 and 10000, and fixed values keep the name honest. The helper leaves Clock at 10000, the same as the inline code did, and each test resets it right away, so behaviour doesn't change.

This is in line with the wider cleanup, where WeaponTests now reuses PlayTests.StartPlay and PlayTests.Steps instead of keeping its own copies. No new test is needed. The existing assertions, such as two entries in level.ParralaxBackground after Ctrl+B, still pin down what happens, and they should pass unchanged.